The tuple element holding the initialize command in the PIN-command dictionary that GetPinVisualInfoList takes is misspelled "initalize". The same kind of typo shows up in a few other view models and in the diagnostics task. These names should be spelled correctly so the code reads cleanly and searches for the right word find them. Behaviour must not change.

GetPinVisualInfoList takes a dictionary from PinType to a named tuple of three factories: change, unblock and initalize. It looks up each PIN's type with TryGetValue and passes the three delegates to pinTextService.GetPinVisualInfo. When a type is missing, the default tuple has all three as null. The misspelled element name appears in the parameter type and again at the access site, so I rename it to initialize in both places.

Tuple element names have no effect at runtime. Callers that build the tuple positionally or with their own names still work. Any caller that reads the element by the old name would break, so I still need to search the project for "initalize". I am fixing the related typos in the same pass: minLenght in the diagnostics task, unformatedValue in FormatAnswerValue, isTemplayNameVisible behind IsTemplateNameVisible, and CandShowSupportForm. All are private or local names, so the public surface stays the same. No new test is needed. A clean build and the existing tests passing show that nothing was left referring to an old name.